The counters that number block inputs, parameters and volatiles in the enumeration loop have names that do not match what they count. One is called "blockoutpersistant" but assigns parameter numbers, and another is called "blockoutVolatile" but numbers volatile inputs, not outputs. The names mislead readers and clash with the naming of the other counters. They should be renamed to say clearly what each one counts, with no change in behavior.

In this section the code sets up four counters, all starting at 1, before iterating over bInput. blockInputsNum and blockOutputsNum already follow a clear "block…Num" pattern. The other two, blockoutpersistant and blockoutVolatile, are misnamed. The "out" suggests outputs, yet they hand out tmpItem.parameterNumber and tmpItem.volatileNumber for inputs that are persistent, or both persistent and volatile. "persistant" is also misspelled. Someone reading the output-numbering logic could easily confuse these with the output counters. I'll rename them to blockParametersNum and blockVolatilesNum, which name the field they feed and match the existing pattern.

This is a pure rename. Initial values, increment order and the branch conditions on Persistent and Volatile all stay as they are. I need to replace every use of the old names in the method, including any further down in the loop or after it that these hunks don't cover. Otherwise the build breaks. The compiler catches any I miss, since these are locals. No new test is needed beyond confirming that existing numbering output is unchanged.